GetProperty on a hardware node is not safe when several threads call it at once. Its property cache is read and filled with no synchronization, so concurrent lookups of the same name can corrupt the cache or give callers different property instances. Concurrent lookups should be correct, and every caller should get the one cached instance per property name.

Right now GetProperty calls TryGetValue on hardwareProperties with no synchronization. On a miss it asks GetPropertyInternal, builds a property through CreateProperty, and calls AddProperty. Two threads that miss on the same name both build an instance. Both then try to add it, and that can throw or break the dictionary. Even without a failure, one caller keeps an instance that never enters the cache. I'll guard the cache accesses with the existing lockObject. I don't want to hold the lock across GetPropertyInternal or CreateProperty, because they may be slow or call back into the node. So I lock only around the first lookup, and after creating the property I lock again and check a second time. If another thread added the name in the meantime, I return its instance and drop mine.

Null results are still not cached, so a missing property keeps calling the getter, as the comment says. Other places that touch hardwareProperties probably need the same lock, and I still need to check them. A test should have many threads request the same name at the same time, then assert that none of them throws and that all get the same reference.